A record's events listener raises Deleted and Renamed for every file delete or rename that goes over the bus, not just for its own record. Each listener should react only to events about its own record file. Otherwise any change to any file fires Deleted or Renamed on every listener, and a listener can even take on some other file's new name.

Right now the FileNameEventArgs handler raises Deleted with no condition at all. The PairEventArgs handler is worse. It overwrites recordFileName with args.SecondText() and raises Renamed whatever the first name was, so a rename of any file sends this listener off to track that file's new name. The bus probably broadcasts to all listeners, so each listener has to do its own filtering. I'll compare args.FileName, and for a rename args.FirstText(), against the stored recordFileName, and return early when they differ. The comparison is case-insensitive (InvariantCultureIgnoreCase) because file names in this setting are probably not case-sensitive.

The rename check has to read the old name before recordFileName is overwritten. That keeps the existing order, where the name is updated before Renamed fires. The RecordEventArgs handler stays as it is, raising CreatedOrOpened unconditionally. Tests should check that a delete or rename of a different file raises nothing and leaves RecordFileName unchanged. A matching name in different case should still fire the event, and a listener should follow a chain of two renames of its own file.